Programming a PMA image whose data ends below address 0x4000 does not work today. That size case is meant to write the whole image starting at flash address 0x4000, but the write, the read-back and the verify all treat the image as if it were at least 0x4000 bytes long. So a small image is not written correctly, and the verify never really checks it. This should work in both Program and Test operation modes: after ProgramPma, flash at 0x4000 must hold the image bytes, and the verify must compare every byte.

ProgramPmaCore takes programData from the hex file and has two queued sequences. In both, an image shorter than 0x4000 is meant to go to flash address 0x4000 in full. Larger images skip their first 0x4000 bytes, because the first sector holds the mirrored area or the ROM lock information. In the short-image branch, though, FlashBlockWrite is called with a source offset of 0x4000 into an array that is smaller than that. The FlashBlockRead that follows is asked for programData.Length - 0x4000 bytes, which is negative for a short image. The verify loop bound is the same negative number, so the loop never runs. How FlashBlockWrite and FlashBlockRead respond to an offset past the end or a negative length still needs a look. Either way, the right bytes cannot reach flash, and nothing catches it.

The cause is one assumption made in three places: that the image data starts at offset 0x4000. That holds for large images but not for short ones. I will work out the source offset once at the top, 0 when programData.Length is below 0x4000 and 0x4000 otherwise. Both sequences then use it for the read length, the loop bound and the programData index. In both short-image branches the write's source offset becomes 0. The large-image branches stay as they are.

Another option is to pad short images up to 0x4000, or to reject them. Padding would write filler into the protected first sector region of the image, and rejecting would drop a case the code clearly means to support. One offset variable follows the existing comment's intent and keeps both sequences the same.

I add and remove no queued commands, so the results index 4 still points at the FlashBlockRead in both sequences. The comments there warn that this index shifts if the queue changes. At a length of exactly 0x4000 the offset stays 0x4000, so the else branch runs and the read length is 0, the same as today. Images longer than 0x4000 behave exactly as before. I will update the verify comment so it says actual[0] corresponds to programData[sourceOffset].

The test should write a tiny hex file with four bytes at address 0. It then runs ProgramPma in both OperationMode.Program and OperationMode.Test, erasing sectors first each time. It checks that the first four bytes of FlashLineRead(0x4000) are that data. This covers both sequences, and it shows that the verify now passes on real data instead of skipping it.